The draft screens and the edit-team button assume the user always owns team 1. The code passes a literal 1 for the available-salary display, the pick insertion, the round-catch-up check, and opening the team editor. If the user's team is anything other than team 1, the wrong roster gets the pick, the salary shown is for someone else's team, and the computer draft rounds key off the wrong team. The user's actual team number should be used everywhere instead.

Right now the pitcher draft form hardcodes team 1 in five places. loadAvailSal calls getAvailSal(1) twice. The pick handler checks the cap against getAvailSal(1) and inserts the chosen pitcher with currPitchersAdapt.Insert(lgID, seasonID, 1, ...). The loop that runs draftCompPitcherRound keeps going while getNumDrafted for team 1 exceeds getNumDrafted for numTeams. The batter draft form and the editTeamButton_Click path that builds editTeamForm(lgID, 1) have the same literal. I'll replace each of them with userTeam, which I'm assuming each form already has, probably set from the league setup. I still need to confirm where it gets its value and that it defaults to 1, so existing leagues behave as before. A lookup per call site would scatter the same logic, so one field is simpler.

One catch is the catch-up loop. It compares the user's count against team numTeams, on the comment's reasoning that the last team picks last in each round. If userTeam is itself numTeams, the condition compares a team with itself and never runs, so the computer teams would never draft. I should check draftCompPitcherRound's team ordering and probably handle that case. Comments that still say "team 1" also need updating. A test should set userTeam to something other than 1 and verify the pick lands on that roster, the displayed salary matches that team, and the other teams end each round with equal counts.